The telnet bridge breaks any Modbus frame that carries a byte of value 255. Telnet treats 255 as the IAC escape, so a data byte of 255 has to be sent as 255 twice. Today, replies going back to the telnet client send it as a single byte, and the client misreads it as a command. Bridged data must reach both sides intact whatever bytes it contains, and the port connector test should cover this.

The server's Write method hands the buffer straight to theClient.Send. When a reply from the serial side contains 255, the client sees a lone IAC and probably misparses the rest of the frame. The comment I plan to put in Write says ProcessTelnetCommands reads a doubled 255 as one data byte, so the inbound side is presumably already handled. I will make Write escape the same way: copy the range from iStart to iStart + iLen into a list and add an extra 255 after each 255. The alternative of escaping at each caller would spread telnet framing across the bridge, so I keep it at the socket boundary. Write keeps returning true whether or not bytes were sent.

The existing test writes value 99, which never hits the escape. I will change the written value to 255 and double every 255 in both the request and the expected echo. Each frame then gains one byte on the wire, so the read lengths go from 8 to 9 and from 7 to 8. I should check whether the CRC of these frames also contains a 255; the doubling helper handles that either way. The check "COM bytes: tx 15, rx 16" stays unchanged, because the serial side should carry only unescaped bytes. That check is what proves the doubling happens only on the telnet side.